The enum member names for stream modes and position dimensions are used inconsistently across the RAW cycle file code: files refer to the same values as Dim1, Dimension1, One, Writable, Lazy_1_INTERFACES and so on. The file code should use one consistent set of names everywhere, so that it builds and the write and defragmentation paths check the intended modes.

In this NDE file writer, two checks use enum names that do not match the rest of the code. The defragmentation path compares `_getStreamMode()` against `RawCycleStreamMode.Lazy_1_INTERFACES`, a name whose meaning is unclear. `WriteCache` rejects patches whose dimension is not `PositionDimension.One`. Sibling files say `Dimension1`, `Dim1`, `Dim2` and `Writable` for what look like the same members. The shared naming settles on `ReadOnly`/`ReadWrite` for stream modes and `OneDimension`/`TwoDimension` for dimensions. So I rename the references here instead of adding aliases, which would leave several names for one member.

The lazy-defragmentation extent check is meant to run when an existing dataset is reopened for writing. `ReadWrite` is probably the right mode for that, but I still need to confirm it matches what the old name meant. Otherwise the 2d_width/2d_height handling runs at the wrong time. Other users of these enums still need a look. A test should reopen a file in read-write mode and confirm the extents are restored and partial patches keep their data. It should also confirm that a two-dimensional patch still throws NotSupportedException in `WriteCache`.